Several control and variable names in the installation-configuration screens are misspelled. Examples are txtHostSevidorLinux, chkConfigurarIntecompany, chkConfigurPesquisaProduto, chkAtivarReprocesamentoCustoMedioOnline, txtTokenAcessoLogsEnteprise and txtLBVendasSubominio*, plus a local named configurarzLimpezaImagensDockerWSL. The typos make the code hard to search and easy to mistype, and they disagree with the correctly spelled neighbours such as txtLBVendasSubdominioSegurancaWeb. I'd like them spelled correctly and consistently across every view that uses them. Nothing should change in what gets saved to or loaded from the configuration: same keys, same values, same behaviour.

Right now the save routine in this view reads user input from controls whose names carry typos. The Linux host box is txtHostSevidorLinux. The intercompany checkbox is chkConfigurarIntecompany, the product-search checkbox is chkConfigurPesquisaProduto, and the reprocessing checkbox is chkAtivarReprocesamentoCustoMedioOnline. The logs token box is txtTokenAcessoLogsEnteprise, and the two load-balancer subdomain boxes are txtLBVendasSubominioVendas and txtLBVendasSubominioRest. Three of the locals built from them copy the same errors. There are lbVendasSubominioVendas, lbVendasSubominioRest and configurarIntecompany, and the Docker cleanup flag is configurarzLimpezaImagensDockerWSL, which has a stray "z" and a "WSL" suffix that the control it reads, chkConfigurarLimpezaImagensDocker, doesn't have. The values go into PSObject properties whose keys are already spelled correctly, such as "intercompany", "reprocessamentoCustoMedioOnline", "enderecoDnsOrcamentoWeb" and "limpezaImagensDocker". So the defect is purely in identifiers, never in persisted data.

The names are inconsistent, and that's the problem. txtLBVendasSubdominioSegurancaWeb sits right next to txtLBVendasSubominioVendas, so anyone searching for "Subdominio" finds one box and misses the other two. The same controls are also loaded in several other views, and each of those spells them the same wrong way. I'd rather fix the spelling at the source than keep copying it into new code.

The names of x:Name'd controls come from XAML, so the C# alone can't be renamed. Each control has to be renamed in its XAML declaration, and every code-behind reference in every view that touches these controls has to change in the same step, or the build breaks. The other approach would be to leave the controls alone and only rename locals. That would fix half of it and keep the mismatch between control name and local name, so I'm renaming both. For the Docker flag I'm naming the local configurarLimpezaImagensDocker, to match its checkbox and the "limpezaImagensDocker" key, rather than keeping the WSL suffix. The flag is applied whether the connection type is WSL or SSH: it's gated only by configurarServidorLinux.

Every "Value =" assignment has to keep its existing key string, and the DNS composition logic stays as it is. An empty subdomain or empty domain still produces "", and otherwise the result is subdomain.domain. Only the names of the variables feeding that logic change. The servidorLinuxHost fallback to "HOST" and the hostMongodbSitesIIS choice between the Linux host and the MongoDB address also stay as they are, apart from the control they read. The "TOKEN_ACESSO_LOGS" default for an empty token is untouched, along with its inverse mapping on load.

Other places also need a check. Any XAML bindings, styles, or event handlers that refer to these elements by name, and any triggers that use ElementName, need to follow the rename. A binding that references a missing element doesn't fail to compile. It just stops working at runtime, so the compiler won't catch these. I also need to confirm that no setting or resource lookup uses these names as strings.

For testing, the compiler guarantees that the C# references line up, but it doesn't cover the XAML string references. The useful check is a round trip. Load an existing configuration, save it without edits, and confirm the output is identical, especially enderecoDnsOrcamentoWeb, enderecoDnsRest, intercompany.configurar, pesquisaProduto.configurar, reprocessamentoCustoMedioOnline.ativar, limpezaImagensDocker.configurar and the Linux host. Then toggle each renamed checkbox and edit each renamed text box once, to confirm the value reaches the right key.